From the managed wrapper, a caller can reach a node's homing group but cannot do anything with it. They cannot check whether homing is configured, start it, see whether it is in progress, or confirm the node was homed. Without this, a motion sequence cannot be homed before moves start.

The homing wrapper class holds a pointer to the native homing group, myHoming, but exposes no operations beyond its constructor, cleanup and Dispose plumbing. The related wrappers for motion, port, info and node are gaining their native-pointer constructors and thin method passthroughs at the same time. Homing needs the same treatment so that a node built through cliIMotion's m_Homing is actually usable. I'll add four instance methods: HomingValid, Initiate, IsHoming and WasHomed. Each forwards straight to the matching sFnd.IHoming call on myHoming.

I'm copying the pattern the sibling wrappers already use. Each method that returns a value stores the native result in a local, and every method calls GC.KeepAlive(this) before returning. That stops the wrapper from being finalized while the native call is still using its pointer. I'm not caching state on the managed side, because IsHoming and WasHomed change over time and must be read from the native side on every call. A test should start homing on a node that has homing set up. It should then pin down that IsHoming reports true while homing runs, and that WasHomed reports true once it finishes.